Asking for a session key never reaches the login address. The request helper always posts to the fixed JSERVER_SEND endpoint, whatever address the caller passes. Callers such as GetSessionKey need their requests to go to the address they give, so login works, while the upload worker keeps posting to JSERVER_SEND as it does today.

Right now `executeRequest` takes a `url` argument but never uses it. It sets `fullUrl` to `ServiceUri.JSERVER_SEND`, so every caller ends up at that one endpoint. The same goes for a login call, which is probably how `GetSessionKey` gets its key, so it posts `username=...&password=...` to the send endpoint instead of the login address. The cure is to build `fullUrl` from `url` and correct the doc comment to match.

Once the parameter is honoured, the background worker's call needs a look. It passes `sendInfo.url`, which today has no effect. Passing that through could quietly change where uploads go, depending on what callers put in `SendParam.url`. To avoid that, I pass `ServiceUri.JSERVER_SEND` explicitly there, so upload behaviour stays as it is. The 404 handling now applies to whichever address is requested, and the debug label still says "JSERVER_SEND". Both are worth a glance. A test should start a local server on a login path and call `GetSessionKey` against it. It should check that the key is parsed from the response and that the form body is exactly `username=admin&password=pw`.